Several routines in the main form and the match-processing code carry leftovers that do nothing: locals that only copy another variable, values assigned and then immediately overwritten, repeated assignments of the same string, and a URL built by appending to an empty string. Some of these leftovers create fonts and brushes inside drawing routines that run over and over, which wastes graphics resources on small devices and makes the painting logic harder to follow. I want these spots tidied so the code reads plainly, while everything the user sees (screens, countdown, donation link, goal handling) stays exactly the same.

The leftovers are all of one kind. `establecerIdioma` copies `indice` into `i` only to switch on it. In the countdown branch that shows zeros, `resultado` is set to "00" and then set to "00" again before each of the hours, minutes and seconds draws. `DateTime actual` is read once and used only for its `Second` in the check against 10. `abrirDonar` starts `url` as an empty string and concatenates the PayPal address onto it. In the goal parser in the other file, `golf` is just an alias for `goles`. Each can be inlined or dropped without changing any value that is used.

The drawing code matters more. In the routine that owns `opciones`, `brush` is given a `SolidBrush(Global.colorTitulo)` and then replaced by a black brush a few lines later without being used in between, so that first brush is allocated for nothing. The same routine declares `fuente` and assigns it a `GenericSansSerif` 14 bold font there. Because C# requires definite assignment, `fuente` probably gets assigned again before it is read, and I need to confirm that before dropping this assignment. The loading animation builds a new `GenericMonospace` 14 bold font on every call, just before `cargando` advances and the text is drawn. These objects are never disposed, so repeated paints keep creating GDI handles. That is the practical reason to do this now rather than leave it as cosmetic.

The loading-text font is the one place where a mistake would change what users see. That assignment overwrites whatever `fuente` held before it. Removing it is correct only if the method already assigns an equivalent font, or a suitable one, earlier. I still need to check that. If the earlier value turns out to be different, I will keep the monospace font and create it once instead of on every tick, not drop it. I am not reworking the drawing routines into cached fields in general. This pass stays limited to removing dead and redundant code so behaviour cannot drift.

Edge cases are few but worth a look. For the language switch, indices outside the handled cases still fall to the default. In `abrirDonar` the comment says indices outside 0..20 keep "ES", and since the URL is just the same concatenation without the empty prefix, the result is the same string. For the countdown, reading `DateTime.Now.Second` inline gives the same value as reading it into a local first, because it is read only once. The `goles.Length > 3` guard reads the same variable the alias pointed to.

For tests, I want to pin down that the donation URL is byte-identical for a few language indices and for an out-of-range one, and that `procesarGol` is still called only when the remaining goals string is longer than 3 characters. By eye, I will check that the zero countdown still renders "00" with D, H, M and S, and that the loading text and the options screen keep their fonts.